In the container editor, if I Move a container and then press Save, the save overwrites the lifecycle stamp that the move just stored. The changed-at time, prior status and out-gated date go back to the values from when the editor opened. Saving after a move should keep the move's stored values so the lifecycle history stays correct.

When the save builds the record, it takes ChangedAt, PriorStatus and OutGatedOn from Editing, which is the record the page opened with. The comment says the form's save leaves these fields untouched and that only a Move's own stamp changes them. But a successful move only updates _status and _prior from moved.Container and sets _moved. Editing still holds the old stamp, so Save writes the stale values back and undoes what the move stored. Status itself already follows the move through _status.

I'll keep the record the last successful move returned in a nullable field, and have the save read those three fields from it, falling back to Editing when no move has happened. I could instead reassign Editing, but create is derived from Editing being null, and Editing probably identifies the original record to other code, so I leave it alone. A failed move sets nothing, so the older values still apply. With several moves, the last one wins. A test should Move, then Save, and check that the stored ChangedAt, PriorStatus and OutGatedOn match the move's result and not the original record.